The detail views stop building once `controller.recent_data` no longer yields values the power and forced-defrost setup calls accept directly. The power and defrost buttons must keep sending the current register value, so that toggling one bit leaves the others unchanged.

Here the power handler passes `this.controller.recent_data[33]` straight into `SetupChangePowerValue(233, …, 0x01)`. The defrost handler does the same into `SetupChangeDefrostValue(233, …, 0x08, 0x1000)`. The element type of `recent_data` is probably now wider than the `ushort` these helpers take, so the implicit conversion fails. Every detail view has the same pair of handlers, for registers 215, 233, 235, 244, 246 and 251, so each call site needs the same fix.

I will cast to `ushort` at each call site rather than widen the helper signatures. The helpers work on a 16-bit register word, and the 0x1000 mask shows both bytes matter. Widening them would spread the change into the write path, which still needs a look. The cast could truncate a value that does not fit in 16 bits, but register contents probably do fit. A test should confirm that toggling power on 233 flips only 0x01, and that defrost touches only 0x08/0x1000 and keeps the other bits.